The scene-building code carries a private helper whose only job is to forward a call to the generic component-adding helper under a different name. A reader has to jump to its definition to learn that it does nothing extra. The test host has a similar one-use wrapper for collecting a GameObject's own components. These indirections should go, so the code says plainly what it does, with scene construction behaving exactly as before.

In Scenes, `Text(name, parent)` only returns `Add<TextMesh>(name, parent)`. It is called in three places: the label on each `DistanceMark` built inside `Mark`, plus `lbBonusFly` and `lbBonusCurrent` on `gamePlay`. It sets no font, size or anchor, so the name suggests more setup than actually happens. I'll write `Add<TextMesh>("Label", ...)` at each call site and delete the helper. That way the same calls are made with the same arguments, and every label object is still named "Label" under the same parent.

I won't keep the wrapper and add configuration to it. Nothing in these call sites needs extra setup, and a short generic call reads clearly enough. Host gets the same cleanup: `GetComponentsOf<T>` has only one caller, so I'll inline its filter, `GetComponentsInChildren<MonoBehaviour>(true)` narrowed to components whose `gameObject` is the target, into the `OnCollisionEnter2D` loop. Before removing `Text`, I should confirm nothing else in the project calls it. A test should check that the distance marks and both bonus labels still get a `TextMesh` child named "Label", and that simulated collisions still reach only the target's own scripts, including inactive ones.